When a bucket that something is holding is carried more than 200 units past either side of the screen, it is removed. This spot keeps its own copy of the work of fixing up the bucket indices that the hands, the flying monsters and the flying robot hold, and that copy can drift from how bucket removal is handled elsewhere. Stale indices leave grabbers or targets pointing at the wrong bucket. This removal should fix up those indices the same way the rest of the game does, so that every grabber and target stays valid afterwards.

Right now, when the held bucket's X position goes below -200 or above the screen width plus 200, this code walks every player whose type is Hand and every flying monster. For each grabbed or target index above iHoldingBucket it subtracts one. The flying robot gets the same treatment for its grabbed and target indices, and its target is also set to -1 when it equals iHoldingBucket. Only then does the code call BucketController.remove and clear bActive. The extra "!= -1" and "!= iHoldingBucket" checks do nothing, since "> iHoldingBucket" already excludes both values. The rules are also uneven: only the robot's target gets reset on an exact match, while a hand's or monster's index equal to the removed bucket is left as it is.

I want this to go through BucketController.safeRemove, so that removal and the shifting of held indices happen in one place instead of being copied into each caller. I still need to check that safeRemove covers hand players, every flying monster (both grabbed and target), and the flying robot (both grabbed and target). I also need to see how it treats an index that equals the removed one, because any gap in it turns into a real bug once this copy is gone. Fixing this loop in place instead would leave two versions of the same rules to keep in step. Resetting bActive right after the call stays as it is.

A test should remove a held bucket from the middle of the list while other buckets are grabbed or targeted at lower and higher indices. Afterwards, indices below the removed one should be unchanged, indices above it should drop by one, and -1 should stay -1. The test should also pin down what happens to the robot's target and any grabber index that pointed at the removed bucket, so the result matches what this spot did before or is an intended change.